Two problems with polyline editing. When a whole polyline is chamfered with two distances, the first and second distances swap from one corner to the next. Each edge ends up cut by the same distance at both ends, and on a closed polyline with an odd number of corners the pattern breaks where it wraps around. Every corner should apply the two distances the same way round, relative to the drawing direction. Separately, in OFFSET's Multiple mode, Undo removes the newest copy, but the next offset is still measured from the deleted copy instead of the previous one.

In the corner loop, `a` is the distance cut back toward `prev` along the incoming edge and `b` is the distance toward `nxt` along the outgoing edge. For chamfers (`vat`) both currently depend on `i % 2`. Even corners get ch2 incoming and ch1 outgoing, and odd corners get the reverse. Tracing one edge from an even corner to the next odd corner, the outgoing cut is ch1 and the incoming cut is also ch1. The existing comment claims the opposite of what the code does. With an odd corner count the parity also clashes at the closing corner. The fix is to drop the parity: `a = ch2`, `b = ch1` at every corner. Each edge is then cut by ch1 at its start and ch2 at its end, and the result no longer depends on where the loop starts. Fillet (`bo`) stays symmetric with `fil`. A test should chamfer a closed square and a closed triangle with unequal distances and check that each vertex is cut ch2 back along its incoming edge and ch1 along its outgoing edge.

In OFFSET, Multiple mode sets `src = outs[^1]` so repeated picks step outward from the newest copy. Undo calls `UndoOpenTo(made[^1])` and pops `made`, but leaves `src` pointing at an entity that no longer exists. I'll keep a stack of previous sources, push the current one just before advancing `src`, and pop it on Undo. The pop is guarded by a non-empty check, because single mode and the first step never push.

I still need to confirm that one push always pairs with one `made` entry. If `made` can get entries without a matching push, Undo and the source stack could drift apart. A test should offset three times in Multiple mode, undo once, offset again, and expect the new copy's distance to be measured from the second copy.